Every app test class sets the app up on a connected device in its own way. Each one copies the same steps: put messages in the inbox, run the message service once, mark the device connected and point its servers at a closed local port, apply settings, then walk from the dashboard through the diary to the job. The copies have drifted apart. Some take settings as booleans and some as strings, and only some set the portal gateway or clean up when setup fails. I want one shared way to start a connected app and open its job, so the tests stay short and behave the same.

This test class sets the app up by itself. Its StartApp creates an AppOnPhone and starts a BusLogic in the app's folder. It puts the messages in the inbox and runs ProcessInbox, which sets IMSWorkInterval to 1, starts the IMS, waits up to 30 seconds for one incoming pass, then stops it. After that it sets DeviceConnectStatus to Connected, PortalDestination to DEMO and DeviceWSURL to the closed port, applies the (name, bool) settings and starts the app. OpenJob then goes through the dashboard, the diary, two row picks and NextArrow, and waits for ActivityJobDetail. The other test classes each carry near-copies of the same code.

The copies no longer match. This class never sets the portal's GatewayServerIP, while the corrective-action and job-detail classes do. The corrective-action class wraps setup in a try/catch that disposes the app on failure, and this class does not. Settings are bools here and strings in the job-detail class. Lines and ProcessInbox are written out again in every file. A fix to how the inbox is processed would have to be made several times, and it would be easy to miss one copy.

I could keep a local StartApp in each class and only share ProcessInbox. That would still leave the setting-type split and the missing gateway setup. Instead I will use one connected-start on AppOnPhone that takes the messages, an optional prepare callback and (name, string) settings. Strings cover every case: "True" works for ForceMandatoryItems and CAFunctionality, and real string values still work for the job-detail tests. So this class's StartApp becomes a one-line pass-through with string settings, and ActionTakesAGeneralPhotoAndAClosureSignature calls the shared start directly with ActionMessages. Lines and the IMS plumbing leave this file. The remaining uses of Lines probably resolve through a static import of PhoneFolder, which lets me drop the per-file copies.

Navigation needs the same treatment. OpenJob here waits for ActivityJobDetail, but the job-detail class's version stops after NextArrow because that can lead either to job info or to the first question. The shared app.OpenJob should probably do the common part and not wait on a particular screen. This class keeps its own WaitForView(firstQuestion) after the call, and that wait is enough to know the question is up. Because of this, I am rewording the comment to say it goes from the dashboard to the first question once it shows. I will also add small helpers on the app for typing, tapping and picking rows by view path, each followed by an idle wait. The action test then no longer needs explicit Phone.WaitIdle calls around the priority popup.

Edge cases. The shared start should dispose the app if setup throws, as the corrective-action version did, so a failing test does not leak a running bus logic. The prepare callback has to run after the inbox is processed and the settings are applied, matching the corrective-action class's order. With GatewayServerIP now probably set for every class, anything the app sends still fails against the closed port. That should only make this class's tests more isolated, but it needs a look in case one of them relied on the old gateway value.

The existing tests are the check. The signature test with ForceMandatoryItems must still refuse an empty mandatory signature. The action test must still take the photo at 640x480, fill the reason, action-required and close-details fields, pick the first priority, and reach "Close this action now?". The corrective-action, job-detail and barcode classes must pass unchanged on the shared setup.